The service entry point still reaches the tracing library through a `Zentevik` alias that points at the old `PSP` root namespace. That library now sits under `Zentevik.GALNENIA`. Startup tracing in the console and service paths should call it by its real fully qualified name so the project builds and logs against the current library.

Today `Main` logs "Starting SpeechService.SpeechLiveServiceConnector", and in console mode "Creating ServiceRunner main instance", through `Zentevik.SpeechExec.Trace.Log`. That name only resolves because of the `using Zentevik = PSP;` alias. The tracing and utility types now live under `Zentevik.GALNENIA.SpeechExec`, so the alias points at the wrong root. I drop the alias and write the full `Zentevik.GALNENIA.SpeechExec.Trace.Log` path. I could repoint the alias instead, but then a local name would sit on top of a real root namespace `Zentevik`, which is confusing and could mask the real one.

The same change goes into the service runner. Its `LogEnter`/`LogError` calls and the `PSP.SpeechExec.Common.Utility.BackgroundPurgeHelper` calls move to the new namespace, and its unused `ExecutionRefreshService` using goes away. Other files probably still reference `PSP` and need a search. The log messages themselves stay unchanged. A build, plus a console-mode run that checks both trace lines appear, covers it.